When old projects are converted, a stored 3.0.0 device type info is always recreated as an FDT 2 provider, whatever FDT version was actually recorded. The factory also gives no way to get live type info from stored 3.1.x or 3.2.0 providers. Conversion needs both, so that devices from those project versions load with the right type information.

Today the 3.0.0 path in TypeInfoProviderFactory calls RuntimeFactoryFdt1.CreateTypeInfoProvider with the converted DtmType, the ProgId and the device type XML, but passes FDTVersion.FdtVersion2 as a constant. The stored version300TypeInfoProvider already carries SupportedFdtVersion, so that value gets thrown away. I'll pass the stored version instead. I should check whether 3.0.0 data can hold a missing or default SupportedFdtVersion. If it can, the old constant was hiding that, and I probably need a fallback.

The converters now read 3.1.0 records (BinaryFormatter, shaped like 3.0.0) and 3.2.0 records (data-contract JSON). Both expose a DeviceTypeInfo of their own TypeInfoProvider type. So the factory needs two entry points: GetVersion32DeviceTypeInfoFromVersion31x for V310.TypeInfoProvider and CreateTypeInfoProvider for V320.TypeInfoProvider. Each one delegates to a ConvertTypeInfoProvider overload for that type. That keeps the mapping in one place instead of copying the runtime-factory calls. I still need to confirm that those overloads exist and handle both FDT1 and FDT2 variants. Tests should check that a 3.0.0 provider stored with a non-FDT2 version keeps that version, and that 3.1.x and 3.2.0 providers round-trip to the right live provider.